Removing child members from a capture folder type deletes too much. The delete currently matches member links only by root version and child id, so links with the same child and version under a different root folder type are wiped as well. Removing members from one folder type must touch only that folder type's links and leave other roots' memberships intact.

The delete on CAPTURE_FOLDER_TYPE_MEMBERS is built as a string. Its WHERE clause filters on ROOT_FOLDER_TYPE_VERSION = @FolderTypeVersion and then an OR-group of CHILD_FOLDER_TYPE_ID parameters, one per member. Nothing ties the rows to the root being edited, and the existing comment even admits that matching links under other roots at that version get deleted too. Any root that shares a version number and references the same child loses that link. The fix is to add ROOT_FOLDER_TYPE_ID = @RootFolderId to the fixed part of the WHERE clause, ahead of the child OR-group. I bind @RootFolderId from _rootFolderType.Identity.Id, converted with BinaryConverter.ConvertStringToByte as a DbType.Binary value. The ids are probably stored as binary elsewhere in this repository too, but that still needs a look.

The OR-group stays inside parentheses, so the AND precedence is unaffected. The version still comes from memberIdentities.First().Version, which I leave as it is. The comment needs rewriting to match. A test should create two roots at the same version that share a child, remove that child from one root, and check that the other root's link is still there.